The SymphoniePro constants are being reorganised so that Enums, FlitCommands and ErrorCodes are reached as members of a containing type rather than as namespaces. The payload dump text must keep printing the error-code name for ECode, with the payload code still building after the move.

Right now the debug dump in this payload class writes "ECode: " followed by Constants.ErrorCodes.GetName(ECode), relying on the short name Constants binding to the SymphoniePro constants. Elsewhere, the imports of Constants.Enums and Constants.FlitCommands are switching to using static, which means those are becoming types nested under Constants rather than namespaces. Inside the Payloads namespace, the bare Constants reference probably no longer binds reliably to the intended type, or may become ambiguous with another Constants in scope. That still needs a look.

The least disruptive fix is to qualify the reference as SymphoniePro.Constants.ErrorCodes. It is short, resolves from the enclosing namespace, and avoids adding another using that could collide with the static imports. The sibling dump that reads from Basic.ECode needs the same qualification. The same restructuring also brings the GetRoute and GetCommand method overrides in the request classes, so those must stay consistent. A test should check that the dump still prints the correct error-code name for a known ECode.